The code still uses the old `_3S.ElreVia` root namespace, but the product's namespaces now sit under `PELTELOR.ElreVia`. Every declaration and reference, including the favourites dialog in DeviceCommunicationEditor, should use the new root. Until all files agree, the solution will not build consistently.

Right now `SimpleComFavoritesDialog` lives in `_3S.ElreVia.DeviceCommunicationEditor` and imports Utilities, Controls.Controls, Controls.Common, DeviceObject, Core.OnlineHelp and its own Properties namespace, all under `_3S.ElreVia`. The sibling types it uses are moving to `PELTELOR.ElreVia` in the same sweep: the favourites tree model and its row classes. If I leave this file on the old root, the dialog lands in a different namespace from its partial designer half and its tree model, and the usings point at namespaces that no longer exist.

I'll do a plain textual swap of the `_3S.ElreVia` prefix and keep everything else unchanged: suffixes, the order of the usings, the pragma, and the class body. A global alias or `extern alias` would only paper over the rename, so I won't use either. The designer partial still needs a look, and so does anything else that writes the full name, such as fully qualified references in generated code or strings that embed `_3S.ElreVia`. The test is simply that the solution compiles, and that a search finds no leftover `_3S.ElreVia`.